The simulator's time and date instructions, and several other instructions, read their source registers as raw 16-bit words, but each call passes a different data-type hint: signed decimal, unsigned decimal or unsigned binary. The same register can therefore be read under different rules depending on which instruction touches it. This makes simulated results hard to trust when a register holds a value with the top bit set, and the inconsistency invites further drift. Every plain register read in these instructions should use the single plain-word type, so they all see the same 16-bit contents.

In this file, the mode selector and the two calculation paths read each input word with Get16BitValue and EnumDataTypes.Decimal16. The selector reads operand 0 and compares it with zero. The time path reads hour, minute and second from two three-word blocks. The date path reads year, month and day, skips one word for the day factor, then reads hour, minute and second for both sources. Each of these values is a register's raw contents, which the code then range-checks: 0..23 and 0..59 for time, 0..99 for the year and 1..12 for the month. None of them is really a signed decimal quantity.

The problem is the hint, not the arithmetic. Sibling instructions read the same kind of data in different ways. The HTOS conversion and the time-adder instruction use Decimal16. The string-byte extraction uses _16BitUnSignedBin. The pulse-style instruction uses UNSIGNEDDECIMAL16. All of them take the returned value straight into a ushort, uint or int and mask it or compare it as a plain word. I haven't traced how Get16BitValue branches on the data type, so I can't claim the current results are wrong. But reading "give me the 16 bits" through four different enum members is fragile, and a signed interpretation could matter once bit 15 is set. The time adder in particular tests bit 15 of Tset.M directly.

The code itself suggests other fixes: keep per-instruction types, or pick one of the existing unsigned variants. I'd rather use EnumDataTypes.Word everywhere. It names the intent, a raw register word, and doesn't pretend any formatting applies. Choosing _16BitUnSignedBin or UNSIGNEDDECIMAL16 would just swap one display-oriented type for another. So the change is mechanical: replace the data-type argument at every plain word read and leave operand types, address increments and validation logic as they are. The checks for values below zero, such as operand1H < 0, stay. With a word read they probably can't trigger any more, but the upper-bound checks still reject out-of-range words and raise error 32 without writing D.

Some edge cases need care. The control word only matters as zero versus nonzero, so signedness can't change which mode runs. A source word with the top bit set should still fail the hour or minute bounds, and the date year and month bounds, instead of slipping through as a negative that happens to pass. The S2 hour in the date path is deliberately left unbounded so whole days can be added or removed. A large unsigned hour there now feeds the day arithmetic as a big positive number, and I should confirm the downstream calculation handles that. In the time adder, the bit-15 flag test on Tset.M has to keep working on the raw word.

Beyond this file, the same replacement goes into HTOS, the time adder (both the I-operand branch and the three-word D branch), the string byte extraction and the pulse instruction's reads of the S operand and the output word. I still need to search the simulation instructions for any remaining Decimal16 or unsigned-variant reads of raw words so the sweep is complete. I'll leave reads that really are formatted or signed alone.

Tests should cover these cases:
- mode 0 versus a nonzero control word, including 0x8000;
- valid and boundary time inputs, such as 23:59:59;
- a source word with bit 15 set, which should raise error 32 and leave D untouched;
- date inputs at the year 99 and month 12 limits;
- a large S2 hour;
- string extraction of a word whose high byte is 0x80 or above, checking that both bytes come out exactly.